CampaignRecord's accessor for its scenario list is named as if it returned only bonus scenarios. In fact it returns every scenario record, so callers are misled. It should carry a name that says what it returns, and the tests should use that name.

Today GetBonusScenarios hands back the live scenarioRecords FlexList, which holds every scenario and not just bonus ones. Its own doc comment has to warn "not only bonus ones", which is a sign the name is wrong. ManagerScenario.GetScenarioRecord loops over this list to find the matching scenId, and the campaign test checks the id sequences "1 6 7" for Tut and "1 2 3 4 5 9" for Bor through it. I'm renaming the method to GetScenarioRecords so it matches the field. I'm not adding a separately filtered bonus-only getter, because no caller wants filtering. The doc comment loses its caveat. I'm also renaming the hirableCharClasses field to hirableMercs, since it stores MercRecords and GetHirableMercs already uses that word.

Behaviour doesn't change. The method still returns the same mutable list, so callers that edit it still work. Every call site has to move to the new name: ManagerScenario, the campaign test, and probably other places I still need to search for. The test should keep asserting the same id orders through the renamed accessor.